In this finance form, the SelectionChanged handler for the advance-receipts difference grid (dgv_预收差异) carries the name of the receivables grid, dgv_应收差异. This misleads anyone reading or wiring events. The handler's name should match the grid it serves, and behaviour should stay the same.

The designer code hooks dgv_预收差异.SelectionChanged to a method called dgv_应收差异_SelectionChanged. That method works only on dgv_预收差异: it returns early when dgv_预收差异.CurrentRow is null, because the grid is unbound or empty, and otherwise changes the current counterparty account. The name probably came from copying the receivables form. It suggests a grid this form doesn't reference in the lines I'm touching. The sibling advance-payments form has the same mismatch, and I'm renaming its handler there as well.

Since only the name is wrong, I'll rename the method and update the single event subscription in InitializeComponent together. If I rename only one of them, the build fails. I won't add a second handler or keep an alias, because nothing else should call this private method, though a quick search for the old name in this form is worthwhile. No logic changes. A check only needs to confirm that selecting rows still updates the account and that an empty grid still returns without error.